The order list form fills each row's display columns (status text, order sub-division, order type, cross-order, expiry date/time, execution condition, quantity sort value, received date, activation time) by naming the columns through a separate set of constants. Everywhere else in the same method, including other writes to some of these very columns, the names come from the form's usual string lookup. A column should be addressed one way only, so that a name that drifts between the two sources cannot leave a display column empty or throw. The rows should fill exactly as they do today.

The row-filling loop writes each raw value under a column name from js.bta, then picks a localized label with m_rm22.GetString and stores it in a companion display column. For those companion columns, and for a few derived ones, the key is a CN constant instead: CN.STATUS, CN.ORDER_SUB_DIV, CN.ORDER_TYPE_DISPLAY, CN.CROSS_ORDER_DIV_DISPLAY, CN.ORDER_EXPIRE_DATETIME, CN.ORDER_EXPIRE_DATETIME_DISPLAY, CN.EXECUTION_CONDITION_DISPLAY, CN.ORDER_QUANTITY_SORT, CN.ORDER_RECEIVED_DATE and CN.ACTIVATE_DATE_TIME. The mixing is visible in the expiry block: one branch writes CN.ORDER_EXPIRE_DATETIME while the other branch clears js.bta(178516), which must be the same column for the two branches to make sense.

The trouble is that DataRow's string indexer resolves by name at run time. If a CN value and the string the table was built with differ, even slightly, the assignment throws an ArgumentException instead of failing to compile, and the whole fill stops. Two naming sources for one column is exactly how that drift happens. I want every column in this method to go through the same lookup the table definition probably uses, so there is a single place a name can be wrong.

I could go the other way and move every js.bta key in the method over to CN constants, which reads better. But that touches far more lines, including the raw-value writes that already work, and would need a CN entry for each of them; it also doesn't match what the neighbouring form in this change set does with its result-code comparisons, where the ApplicationErrorCode constants give way to the same lookup. Swapping only the CN references keeps the edit narrow and leaves the value side of every assignment, the GetString keys and the fn.afm and fn.afq calls, untouched.

The key mapping is where care is needed. Each CN name must become the lookup index for the same column, not the index of a neighbouring one: the expiry value column has to land on the index the else branch already clears (178516), and the expiry display column must use one index across the EXPIRATION_1 to EXPIRATION_4 branches and the blank write in the first branch. Status must use one index across all thirteen ORDER_STATUS branches, and likewise for the nine order methods, four order types, two cross-order values and thirteen execution conditions. Values that match no branch keep falling through, so their display column still holds the table default as the existing comment describes. The quantity sort write still strips a separator and int.Parse's the text, so a non-numeric quantity throws just as before; the received-date and activation-time writes keep their discarded Split calls and format string.

Once nothing in this method reads CN, I need to check whether anything else in the project still does before deciding whether CN can go; I don't know that it is unused, so that needs a look rather than an assumption.

A test should build the table the way the form does, feed rows covering every status, order method, order type, cross-order and execution-condition value plus one unknown value each, and assert that no exception is thrown and each display column holds the expected resource text or the default. It should cover each expiry type, with and without an expiry time, and confirm the value and display columns are set or blanked per branch, and check that the quantity sort column receives the parsed integer and the received and activation columns hold the formatted dates.